The scene selection screen gives players no way to look up the monsters on a floor. Players want to open a monster guide from it, pick a monster, and see what it drops and how many of it they have killed. This helps them choose where to hunt.

This setup file builds the game's world. It gets the TORRILIO.CharacterManager and gives it path movers. Each monster comes from Monster(), which fills in the factors such as _HitRate, _MoveSpeed and _KillerEXP and then adds the monster to characters.templatePrefabs. The dialog side now has a monster-info dialog. Its monster list needs to point at the character manager. Its drop entries are UI templates, and these must be registered in the UIManager's uiTemplatePrefabs. The dialogs file has no way to reach either manager on its own. So once the CharacterManager exists, I pass it to HuntingDialogs.SetMonsterManager along with the UIManager found under root. That keeps the dialog wiring in one place and saves adding another lookup.

The guide lists each monster's drops. Those are probably read from components on the monster prefab. So I call monster.SetupComponents() before the template goes into templatePrefabs, so each template is fully built when it is listed. This depends on SetMonsterManager running after the dialogs have been created, because it writes into sMonsterInfo. I still need to check that order. The test should follow the real flow. Hunt until at least one Goblin is killed, go back to town, and open BtnDarkTemple, then BtnMonsterInfo, then Goblin. Then check that the selected monster is the Goblin, that the shown kill count matches huntingStats, and that the drop shown is "Potion".